When the store service refuses a sign-in with an error status, authentication does not fail cleanly. The synchronous path can crash reading a cookie that was never set. The async path goes on as if signed in. A refused sign-in should end up not signed in and return nothing, and the wizard should stay on the sign-in view with an error shown.

The synchronous Authenticate throws only on ErrorException. After that it takes response.Cookies.FirstOrDefault() and builds a Cookie from it. A refused sign-in probably sets no cookie, so cookie is null and the next line throws. AuthenticateAsync checks only ErrorException and ErrorMessage. An error HTTP status passes both checks and reaches the same cookie code. So an error status has to count as failure on both paths, and I'll use response.IsSuccessful for that. In the sync method I return null right after the ErrorException throw, which leaves SignedIn false. I keep throwing for transport errors as before. In the async method I add IsSuccessful to the existing condition so it returns null in the same way.

The caller in the view model ignored the result, so it has to check for null. On null it sets ErrorMessage to "Authentication failed." and returns before saving settings or fetching systems. Other callers of either method probably need the same look. Tests should cover an error-status response on both paths: null is returned, SignedIn stays false, and nothing throws.